Under Mono on Linux, minimise-to-tray breaks. Double-clicking the tray icon, or handing the running program a new file, does not bring the window back. It stays hidden or minimised, so users can't return to the program. Separately, saving settings, which should restart the program, leaves a process running with a dead window, and the new instance hands over to it. The window should come back restored in both cases, and the restart after saving settings should produce one working instance.

To bring the window back, `ShowFormFromMinimized` and the file-handover path in `ProcessParameters` both rely on `HandleRunningInstance`, which calls User32 to show and restore the window. Under Mono those calls do nothing. Setting `Visible = true` alone also fails: the window is still minimised, and showing it raises Resize. `menuStripFormbase_Resize` probably treats a minimised Resize as "hide to tray", so it hides the window again at once. The fix I want is a small helper. It detaches `menuStripFormbase_Resize`, sets `Visible = true` and `WindowState = Normal`, then reattaches the handler. That restores the window before the handler can see a minimised state. I call it first in `ShowFormFromMinimized` and after `HandleRunningInstance` in the handover path. On Windows it is harmless alongside the User32 calls. In the handover path I guard it with `Created`, because a file can arrive before the form has a handle.

The settings restart has a different cause. Under Mono, `Application.Restart` from the constructor leaves this process alive with a dead window. The new process then finds the single-instance port held and hands over to it. So before restarting I free the port with `SingletonController.Cleanup()`, and afterwards I call `Environment.Exit(0)` so this process actually ends.

A test should run a real window manager, since minimising needs one. It should minimise until the window is hidden and the tray icon shows, then check that a double-click on the tray icon leaves the window visible and Normal. It should also check the same after a handed file, and that the file is queued in `dragDropFiles`.